In TapHandler, the variable that holds the "Mobile Cartoon Soil" atlas loaded from Resources is named as if it were the rock atlas. This makes the atlas-swapping code confusing to read and easy to break later. The name should match the atlas it holds, with behaviour left unchanged.

The code collects the UISprite components under this transform and loads the "Mobile Cartoon Soil" atlas from Resources as a UIAtlas. It then assigns that atlas to every sprite whose current atlas name equals "Mobile Cartoon Rock". The loaded atlas sits in a local named atlasRock, while the name check reads "Rock" too. A reader can easily think the sprites are given the same rock atlas again, or "fix" the load string to match the name. I rename the local to atlasSoil so it says what is actually loaded. The assignment in the loop uses the new name. Nothing else refers to this local, so no other file changes.

The behaviour is unchanged, so this needs no new test. I am not touching the risk the comment already names: a sprite with no atlas makes sprite.atlas.name throw. If the load fails, null gets assigned. Both stay as they are.